Two update-check tests in VersionTests rely on answering message boxes, and they depend on Windows Forms just for that. They should be removed so the suite stops needing that dependency. Coverage for a site that does not answer should stay.

VersionTests currently has at least three tests in the "StandIn" collection. SameVersionIsReportedOnlyOnDemand serves StandIn.ProductVersion and checks that Version.CheckForUpdates(false) shows nothing, while CheckForUpdates(true) shows "No updates available". AnotherVersionIsOffered serves "9.9.9" and checks the install prompt, answering "No". Both drive the flow by answering dialogs through StandIn.Answering. Once they are gone, nothing in the file probably needs System.Windows.Forms, so that using directive can go as well.

I am keeping SiteThatDoesNotAnswerShowsTheError, along with the System.Net import and the "StandIn" collection attribute, since that test probably still needs them. Before dropping the import I should confirm that the remaining test does not reference any Forms type. After the edit, the test project should build and the remaining test should still pass. I should also note that the same-version path and the new-version prompt lose their test coverage.